The console walkthrough's printing step has become one long routine that decides what to report by checking what kind of object it was handed. A showcase selection gets one report, the main menu another, and passing nothing means "report the running level." Each new scene or report means growing that routine, and the null convention is easy to misread. The list of the four showcase characters is also kept in two places: the walkthrough and the test base class. I want each scene's report kept on its own, with a single shared character list, and the printed output left exactly as it is.

Today `Print(string step, Component shown)` steps two frames and then builds its output by casting `shown`. If it is an `AnimationSelect`, it lists the four characters' playing clips and heights, then the marker, cursor, ball, title letters, background, rotations, bird, blender weights, and the Chartboost and Heyzap requests. If it is a `menu`, it reports music and sound state. If it is neither, which in practice means `Main` passed `null`, it reports the gladiator, star, tunnel and running sound. After that it always adds the GUI draw list and, when asked, the level and quit line.

The real trouble is that the caller already knows which report it wants, yet it passes an object and lets `Print` guess. The `else if (select == null)` branch ties the run report to "nothing was passed," which is fragile. I plan to have `Print` take a `Func<IEnumerable<string>>` instead, and to split the three bodies into `ShowcaseReport(select)`, `MenuReport(mainMenu)` and `RunReport`. `Print` keeps the frame stepping and the shared trailing lines. One option was to keep the type switch and only pull each branch out into a helper. That still leaves the null convention and the dispatch in place, so a delegate is cleaner.

Timing matters. The report has to be read after `Frames(2 * frame)`, because the whole point is to show what the second frame displays. Passing a lambda and calling it after stepping keeps that order. The helpers are iterators, which makes them lazy, and `ToList()` runs them right there. The lambdas capture `select` and `mainMenu` as variables. `mainMenu` is reassigned by a later `Menu()` call, but each lambda runs inside its own `Print` call, so it always reads the current menu. The parts should come out in the same order: report lines first, then "drew", then the optional level line. That keeps output byte-for-byte the same. Along the way I can look up `Cursor` and `Blender` once each instead of twice. That is within a single frame's snapshot, so the values do not change.

The character array `{ dog, cat, turtle, owl }` is written out inline in `Print` and again as a protected `Characters` helper on `SceneTest`. I'll make one public static `Characters(AnimationSelect)` on `Program` and delete the one in `SceneTest`. The `foreach` loops in `JobTests` and `RuleTests` then have to call `Program.Characters(select)`. I still need to search for any other `SceneTest` subclass that calls the old helper. I also need to confirm the file imports `System` for `Func`; it probably does already.

As for edge cases, the run report keeps its null-conditional on `Star Burst(Clone)` and its "gone"/"there" check, because the star may be missing. `RunReport` still only runs when the loaded level is "RingRunway", just as before. If the showcase objects are gone after `Engine.Reset()`, nothing breaks, since the later calls pass only menu or run reports.

For testing, the clearest check is to capture the full console output of `Main` before and after the change and confirm they match exactly. That covers report order, number formatting, and the trailing "drew" and level lines. The existing `JobTests` and `RuleTests` should pass unchanged apart from the qualified `Characters` call. This also confirms the shared list still gives the four characters in the same order.